When a new scene starts, the game's static state is reset to its first-build values. Today that reset covers every static field in the whole assembly, which is far more than the game board needs. It should reset only the board-related classes' statics, so unrelated static state survives a scene change.

Right now `Restart` walks every type in the assembly that holds `GameState`, skipping only generic type definitions. It snapshots each mutable static field into `firstRun` on the first call and writes those values back on later calls. That resets far more than the board. Any static in the assembly that is unrelated to a run is silently rolled back on every scene load. The scan also leans on `Copy` to handle arbitrary field types it was probably never written for.

I'll replace the reflection-wide scan with an explicit set of types: `RunGameBoardObjects`, `GameState`, `HUDController` and `DisplayAccomplishmentText`. The generic-definition check becomes unnecessary. Literal and readonly fields stay skipped, and the `DeclaredOnly` binding flags stay. The summary comment should say the board's statics, not the game's. Nothing else needs to change. A test should change a static on one of these four types and on some unrelated type, restart, and check that only the listed type's field reverts. It should also check that the first run still captures the snapshot.